In the level-loading coroutine, the local variable that holds the raw level file contents has a vague generic name. That makes it harder to tell what the text is and what `LoadLevel` expects. Give it a name that describes its content, with no change in behaviour.

The coroutine builds `fullPath` under `Application.streamingAssetsPath` for the current level number, formatted "D2". It reads the file in one of two ways: through `WWW` on one branch, or with `File.ReadAllText` on the other. It then clears `levelData` and passes the text to `LoadLevel`. The text sits in a local called `str`, which only says it is a string. The content is probably JSON, since `LoadLevel` parses it, even though the file ends in ".txt". I'm renaming the local to `json` so the handoff reads clearly.

This is a purely local rename. It touches the declaration, both assignments and the `LoadLevel` call, and nothing else. I'm not renaming `LoadLevel`'s parameter or the file extension, because that would reach beyond this method. No test is needed beyond confirming the project compiles and that both branches still load the same level.